A percent field set to convert from a stored fraction shows "0" when it holds no value, so an empty field looks like a real zero rate. It should stay blank. The display should also not depend on how many decimal places the stored fraction happens to carry.

In DisplayValue with ConvertToFraction set, a null value becomes a null decimal? times 100, whose ToString() gives an empty string. That is two characters or fewer, so the code shows "0". A check that valueToDisplay is not null before converting avoids this. The null then reaches the existing null check further down, which probably leaves the text box empty.

The conversion also relies on the product's text ending in two surplus digits, and that only holds if the stored decimal has a scale of at least two. A whole value like 1 gives "100", and cutting two characters leaves "1". Adding 0.00m before multiplying raises the scale to at least two without changing the value. Then 1 gives "100.00" and trims to "100", while 0.125 still gives "12.5". I prefer this over rewriting the string logic because it keeps the existing comma and dot trimming. The new test should pin down that an empty WAGE field shows "", not "0". A case for whole-number fractions is worth adding too.